Some scene tests can pass without proving anything. The auto-fight test checks for an attack only after the move has been taken off the queue, and without waiting for the move to arrive. The cross-map route test checks a value that is probably null anyway. The scene tests should fail when the behaviour they name is broken.

When auto-fight starts with a locked target out of reach, the test reads the next CMD_SPR_MOVE2 straight away, checks that field 7 is "0", and only afterwards checks server.Received for CMD_SPR_MAGICCODE. That last check runs after NextOf has probably consumed the queue up to the move. It also runs with nothing waiting for traffic, so a cast sent before the move, or arriving late, would probably slip past. I want to pump with Loopback.Pump until a MOVE2 shows up in server.Received. Then, while everything the client sent so far is still there, I assert that no MAGICCODE is among it. Only after that do I read the move and check its field. Assert.DoesNotContain also gives a clearer failure than Assert.False over Any.

AnotherMapGivesNoRoute calls AutoFindRoad to map 2 and asserts that Global.Data.AutoRoadItemsList is null. That list is probably null before the call as well, so the assertion likely holds whether or not routing refuses the other map. I'm dropping the test rather than keeping a check that pins nothing down.